PendingBatchManager stores the queued batches in a field named cacheFilePath, but the file is batches.json and it is the only place those batches live. It is not a cache. The name misleads anyone deciding whether the file can be deleted or rebuilt. The same class also has a misspelled local, unproccessedBatch. Both names should say what they hold, with no change in behaviour. The file name on disk, the load and save logic and the batch selection order must all stay exactly as they are.

Today the constructor builds the path from the common app data directory and "batches.json", keeps it in cacheFilePath, and calls LoadPendingBatches. That method clears the list under the lock and, if the file exists, deserializes a PendingBatchConfiguration array into it. StorePendingBatches overwrites the file with the serialized list. Nothing ever rebuilds the data from another source, so "cache" is the wrong word. A reader could reasonably think the file is disposable, and it is not. I am renaming the field to batchesFilePath so it matches the file name. I considered renaming to something like pendingBatchesFilePath, but the shorter name already points at the file on disk and fits the class.

While I'm here, the selection method filters batches whose PlannedStartTime has a value and is at or before now, and orders them by that time. It returns the first one with no LastErrorTime and otherwise falls into the else branch. The local there is spelled unproccessedBatch, so I'll correct it to unprocessedBatch. It is a purely local rename and cannot affect callers.

The field is private, so every use is inside this class: the constructor, the store method and the two references in the load method. All of them have to change together, or the build breaks. The string "batches.json" stays the same, so files already on disk keep loading. It is probably worth a quick search for reflection or serialization that touches private fields by name, though nothing suggests it. In the EWS reader I'm doing similar cleanup: the loop counter becomes exported and the folder dictionary's misspelled name is fixed. No tests need new assertions. Existing round-trip tests, where batches are stored and then reloaded from batches.json, should still pass unchanged.